The merge code in the main form is hard to follow because of its names. The decryption helper is called `decrypt1` and the ffmpeg merge helper `ffmpeg_merge1`, though there is no second version of either. Inside the decryption routine, the locals `TsPath2`, `tempValue1` and `tempValue2` say nothing about what they hold. I want these named for what they are: the decrypted segment list, the segment file name and the output path. Behaviour must stay exactly as it is, so merging and decryption work the same afterwards and the code is easier to maintain.

In startMerge, when `isKey` is set, the segments go to `decrypt1`. That routine reads each segment, runs it through `AESDecryptByte`, and writes the result into a sibling folder prefixed with "[解密]". It collects the written paths in `TsPath2`. If `mergeWay` is 0, the resulting list then goes to `ffmpeg_merge1`. The "1" suffixes mark nothing, since no unsuffixed versions exist alongside them. The locals `tempValue1` and `tempValue2` hold the segment file name and the decrypted output path. `TsPath2` sits right next to the input `TsPath`, so it reads like a typo and not a separate list.

I'll rename `decrypt1` to `decryptToFolder`, because its defining trait is writing the decrypted copies into a new folder and returning those paths. `ffmpeg_merge1` simply becomes `ffmpeg_merge`. Inside the decrypt routine, `TsPath2` becomes `decryptedTsPath`, `tempValue1` becomes `segmentName` and `tempValue2` becomes `decryptedPath`. I'll leave `sTemp`, `pos` and `IVTable` alone for now and keep this pass limited to the names that are actively misleading.

Behaviour has to be identical. The early return when `fileDir` has no directory separator still returns the empty list. A segment that decrypts to an empty array still clears the list and breaks out of the loop. Any exception still clears the list in the catch. The finally block still hides label2. Because of that, startMerge still sees fewer than two paths and reports an error exactly as before. Segments whose raw bytes are empty are still skipped without clearing the list, since only a non-empty read goes through decryption. The output path is still built with the literal backslash format and the file name taken from `TsPath[i]`. The string handed to the label invoke keeps its current text.

Both helpers are private, so I probably only need to update the two call sites in startMerge. I'll still search the project for any other reference to `decrypt1` or `ffmpeg_merge1`, including designer files or reflection-style string lookups. A leftover string reference would not stop the build, so it could slip through silently.

The same cleanup belongs in neighbouring files. In the downloader, the local `PATH` sits next to the parameter `Path` and differs only by case; it becomes `newPath`. The `RETURN` variable in the name-finding helper becomes `fullPath`. In the main form, the delegate field `labelSetTxt` actually wraps `ButtonSetText`, so it becomes `buttonSetTxt`. The misspelled parameter `liabelThis` becomes `labelThis`, `ButtonSetText`'s parameter `LabelThis` becomes `buttonThis`, and the loop variable `aa` over `HttpFile` becomes `fileDownload`. Each of these needs its uses updated in step. The `button_Analysis.Invoke` call has to use the renamed delegate field.

Tests should pin down that nothing observable moved. An encrypted playlist with three segments should produce three files in the "[解密]" folder with the same names. Those three paths should be passed to the merge unchanged. A segment that fails to decrypt should still empty the list and trigger the error path. With mergeWay 0, the ffmpeg merge should still be invoked with the combined save path. A plain compile check catches any call site I missed.